When the game restarts and logs in again, expeditions that were sent out in an earlier run are missing from the player's expedition list, even though the server still has them. Each one should come back on login, with its quest, gear and time, so players can see and collect them.

The login handler in GameApi fills the player from the response. It sets the main gear as the first battle gear, and it reads the user_item list into player.Items. It never touches expedition_info, so player.ExpeditionInfos stays empty after a fresh start. Any expedition the server still holds is invisible to the client until something else happens to register it.

I'll walk res["expedition_info"] and build each ExpeditionInfo the same way registering a new expedition does. That means the uid as is, the quest looked up by id in MasterBase<m_quest>.GetAll(false), the gear found in player.Gears by gear_uid, and the time from unix_time through Util.UnixTime.FromUnixTime. I'm not inventing a new shape, which keeps both paths agreeing. The gear lookup depends on player.Gears already being filled by that point, so the loop has to come after the gears are loaded. If the quest or gear isn't found, Find returns null. I still need to check how the rest of the code copes with a null there.

The test should log in again while an expedition is out. It should check that the single expedition on the player's list has the same uid the server gave, and then re-fetch the gear from the new Gears list.